The exported property definitions for bolt assemblies are wrong on both sides. The _PB_ROW_R_ and _PB_ROW_L_ properties are registered under the X2 property IDs instead of the row IDs. The start of the left-hand group is registered as a second right-hand bolt-assembly reference, named _BOLTASSEMBLY_R_. As a result, readers of the exported table resolve row counts and the left bolt assembly to the wrong properties. The export should give each row property and the left bolt-assembly reference its own correct ID and name.

In the table-building code, each DefProperty pairs a TortetraSymbolsDef ID with a display name and a running index num. The row entries are mismatched. "_PB_ROW_R_" is built with P_PB_X2_R_PROP, and "_PB_ROW_L_" is built with P_PB_X2_L_PROP. The reference that opens the _L_ group is worse. The comment says it starts the left group at number 8, yet it uses P_PB_BAREF_R_PROP and the name "_BOLTASSEMBLY_R_". So the table holds two entries claiming to be the right bolt-assembly reference, and no left one. This is a copy-paste slip from the right-hand block.

The fix is to correct the IDs and name in place. The row entries take P_PB_ROW_R_PROP and P_PB_ROW_L_PROP, and the left reference takes P_PB_BAREF_L_PROP with "_BOLTASSEMBLY_L_". I keep the num increments, the DefRef to CONTAINER_BOLTASSEMBLY, and flag 131072 as they are, so the ordinal layout the comment describes does not shift. I need to confirm that P_PB_ROW_R_PROP, P_PB_ROW_L_PROP and P_PB_BAREF_L_PROP already exist in TortetraSymbolsDef, since nothing else should need to change. The X2 IDs probably belong to real X2 properties elsewhere, so I should also check that nothing else registers them here and that no reader depends on the old mislabelled IDs.

A test should build the container and check three things. Each property's ID must match its name on both sides, including the _R_ and _L_ row properties. There must be exactly one _BOLTASSEMBLY_L_ reference at the expected index. No two properties in the table may share an ID.